Text the user has typed is saved to a file so it can be reused, but the basic-information form's outpatient, transfer and attending-doctor boxes never suggest those saved entries. Users retype the same names every time. The form should offer these remembered texts as suggestions while the user types.

Right now `Remind` reads the whole file with `File.ReadAllLines` into a `List<string>` and uses it only for a duplicate check before appending. Nothing else exposes the stored lines, so `InitTextBoxRemind` on the form has nothing to feed the text boxes and stays empty. I'll add a public method that returns the file's lines as an `AutoCompleteStringCollection`, or an empty collection if the file doesn't exist. That is the type WinForms `TextBox.AutoCompleteCustomSource` expects, so the form can set it directly. `Remind` can then do its duplicate check through this method instead of keeping a separate list, and `System.Collections.Generic` is no longer needed.

Other changes follow from this. The form assigns one collection to all three boxes, sets `SuggestAppend` with `CustomSource`, and wires `textBox_TextChanged` on them in the designer. A later `Remind` only adds a line to the file. It does not update a collection already attached to a box, so new entries probably won't appear until the form calls the method again. Tests should check two things: a missing file gives an empty collection, and remembering the same text twice leaves a single entry.